Stopping a static survey in the StaticWork screen leaves things in a bad state. GPS time and position handlers stay attached if the port is already closed. The start button and "new" button are not reset after a stop. A duplicate file name warning does not halt the start. Stopping should fully reset the screen, and a name clash should block the start.

Today the stop path clears m_WhriteBinFile and then detaches Instance_ReceiveTime and Instance_ReceivePosition from GpsOperate.Instance. It only does this when Gps.Comm.IsOpen is true. If the port has already closed, the handlers stay subscribed, and a later start probably adds them a second time. Unsubscribing a delegate that is not attached does nothing in C#, so I drop the IsOpen check and always detach. I keep the brace block around those lines rather than reflowing them. In the same reset branch I clear txtFileName, cboAngle and cboInter. Next to those I need to set btnOK.Text back to StaticWork_Start and re-enable btnNewStatic, so the form looks ready for a new session.

In the start path, the StaticWork_SameName message box currently appears and then the code falls through, which lets setup continue with a clashing name. Returning right after the message stops that.

A test should check three things:
- Stopping with the port closed leaves no handlers attached.
- After a stop, btnOK shows the start label and btnNewStatic is enabled.
- A duplicate name creates no file and starts no session.